When a grid data processing run is cancelled while the pause between strategies is still pending, the delayed step fires anyway and starts the next strategy. The cancelled run then keeps going after it has already reported completion. A cancelled run should stop fully, with no strategy starting after cancellation.

Right now, once a strategy finishes, the processor schedules the next one through CoroutineRunner.Instance.DelayedCall with a delay of 1, rather than starting it inside the completion callback. The cancel path calls CompleteGridDataProcessing(false), which raises GridDataProcessingCompleted with false, but it never touches the pending delayed call. So that closure still runs StartNextStrategy on gridDataStrategies[strategyIndex + 1], which restarts work on a run that has already ended. It could also send a second completion event or collide with a fresh run started right after the cancel.

DelayedCall probably returns nothing I could use to cancel the call, and changing the runner would ripple into other callers. So I'm adding a runVersion counter that the cancel path bumps. The scheduling code captures the current value, and the closure returns early if the value has changed. A new run started after the cancel also leaves the stale closure with a mismatched version. A test should cancel during the delay, advance time past it, and assert that no further strategy starts and that completion fires only once, with false.